In the Delicious export and folder-import code, two local variables have opaque names: `gg` holds the folder id returned by `getIdDelicious` for a category path, and `fk` holds the pieces of a space-separated folder path. Anyone maintaining the duplicate-URL check or the folder-creation loop has to trace back to work out what these hold. I want them renamed to say what they mean, so that the code reads clearly next to its existing comments. Behaviour must not change in any way: same folders, same parents, same skipped duplicates.

In the export loop, each category's exported name is built by appending the category name, with spaces replaced by underscores, to the running `ExportedName`. That name is passed to `getIdDelicious`, and the integer result goes into `gg`. `gg` is then used in two places. It is the `ID_PARENT` filter when `dS_SYNCRON1.Bookmarks` is searched for existing non-category rows with the same URL. It is also assigned to `row2.ID_PARENT` on the new bookmark row. So `gg` is the id of the target folder, and `id_folder` says that directly. It also matches the nearby comment about "the target folder".

In the folder-creation routine, `name.Split(' ')` goes into `fk`. The loop then walks each piece. A piece equal to "from_advanced_url_catalog" (compared after `ToLower`) creates no folder. For Delicious imports every other piece becomes a child folder through `AddDeliciousCategory`. For other import types only pieces after index 0 do, because index 0 was already matched to the top-level node. The existing comments already call these pieces "segments", so `segments` is the natural name.

I'm only renaming, not restructuring. The empty `{}` branch and the dangling `else if` indentation are awkward, but tidying them could change how the `else` binds if done carelessly, and that is outside this task. Both variables are locals scoped to their blocks, so the renames touch nothing outside them. I still need to check that no other local named `id_folder` or `segments` is already declared in the enclosing method scopes, since C# would reject the duplicate or, in nested scopes, flag the conflict. Every use of `gg` and `fk` inside those blocks has to be updated together, including the `Length` bound and each index into the array.

There is no new behaviour to test. The project building cleanly is the main check. If tests exist around export, they should keep confirming three things. Running the export twice still adds each URL only once per folder. Bookmarks land under the folder id for their category path. A path containing the "from_advanced_url_catalog" segment still nests the following segments directly in the current node.